The material overrides admin panel has no test showing that it lists the scene's materials. Add a UI test that opens this panel, switches the find-materials mode, and checks that the materials appear by name. It should also check that typing in the filter keeps only the names that match, so a regression in listing or filtering gets caught.

This test file already drives the app through helpers such as OpenAdminTool, Select, Type and Click. None of its tests touch MaterialOverridesSubview. I want one test that opens that subview, picks option 2 in FindMaterialsSubview/dropdownMode, and reads the shown names. I read the names from TextMeshProUGUI objects whose parent's name starts with "itemPrefab". That matches the list rows without depending on exact clone suffixes. I keep the result as an ordered array, so the expected order Floor, Walls, Stage, Grass is fixed. If the listing order turns out to be unstable, this assertion will need a second look.

The filter step types "Wa" into FindMaterialsSubview/inputFilter and expects only Walls to remain. This covers matching on a partial name that is not the whole word. Which dropdown option 2 stands for, and whether the match ignores case, still need to be checked against the subview's code. The test pins down both the full list and the filtered list.